The value wrappers for well path data, trace data and pick values can be read but not written. Their float-quantity properties expose only getters, so a caller who builds a new set of offsets, depths or a pick quantity has no way to store it back into the native record. In addition, PickValue's constructor calls the native PickValue constructor in a way that does not match how the other WellPick operations reach the native library. I want these properties to be settable, copying the given value into the underlying native record, and PickValue construction to work.

Right now PathData and TraceData each have a float-quantities property whose getter builds a fresh FloatQuantities over this record's own unmanaged address. The comment there warns that the view is valid only until the wrapper is disposed. PickValue has the same shape with a single FloatQuantity. None of these properties has a setter. That is the gap: callers can inspect the native data but cannot replace it, which the interfaces behind these classes (IPathData, ITraceData, IPickValue) probably expect to allow.

Because the getter returns a view over the record's memory and not a copy, the setter should not swap pointers. It should copy the incoming value into that memory. I will call NativeMethods.AssignFloatQuantities for the two quantities records and NativeMethods.AssignFloatQuantity for PickValue. Each call passes the record's unmanaged() pointer cast to the matching galrinia type, plus value.@unmanaged(). I prefer this to storing a reference to the caller's wrapper. A stored reference would tie the record's lifetime to an object the caller may dispose. A native assign keeps ownership where the class comment puts it, with this wrapper, which frees its pointer through DeleteUnmanaged on Dispose. One consequence is worth keeping in mind: any view obtained earlier from the getter sees the new contents after a set, because it points at the same memory.

The PickValue constructor currently calls galrinia_WellPick.PickValue.PickValue(unmanagedConstructorVar0) to build the native object once the allocation is non-zero. The WellPick, WellBore and WellLogTrace operations all reach native code through Module1 functions named type_member, so I will call Module1.galrinia_WellPick_PickValue_PickValue instead. The zero-address check around it stays as it is. I will also mark PathData and TraceData partial, matching PickValue, which already is. That way further members for them can live in separate files, the way WellPick, WellBore and WellLogTrace get their operations. The Module1 entry point and the two NativeMethods assign functions have to exist with these signatures, and I still need to confirm that.

Tests should set each property from a separately built value and read it back through the getter, checking that the contents match. They should then dispose the source value and check that the record still holds the data, which confirms copy semantics. Another check: a view taken before the set reflects the new contents afterward. Constructing a PickValue should yield a usable native object whose quantity property round-trips as well. A self-assignment, setting a property from its own getter's result, is worth one case to make sure the native assign copes with identical source and destination.